StatusFrame's action button exposes a standard EventHandler-style event. Other rebranded components, such as MemoButton and PopupHeader, offer parameterless callbacks named after the gesture, so StatusFrame looks out of place and callers need (sender, e) handlers they never use. StatusFrame should offer the same kind of argument-free action-button callback as its sibling components, so callers can subscribe with a plain lambda.

Today StatusFrame declares `public event EventHandler ActionButtonClicked` and forwards the inner PrimaryButton's Clicked by invoking it with `this` and the original event args. Subscribers must accept sender and args even though the button's meaning is fully carried by the event itself. The sibling components are moving to `Action`-typed events: MemoButton now raises ButtonClicked and IconClicked, and PopupHeader's OnCloseTapped is subscribed with a no-argument async lambda. I am replacing the event with `public event Action ActionButtonTapped`, raised with no arguments from the button's Clicked handler. The summary comment has to name the new event. The visibility and text bindings stay untouched. A hidden button raises nothing, because it cannot be tapped.

This is a breaking rename and retyping. Every page that subscribes to ActionButtonClicked, in code-behind or as a XAML attribute, needs a look and has to move to ActionButtonTapped with a parameterless handler. XAML handlers with (object, EventArgs) signatures will probably fail to compile. A test should check that a tap on the action button invokes ActionButtonTapped exactly once.